Several recruitment migrations each spell out the identity-key column the same way: a non-nullable int carrying the SQL Server identity and SQLite autoincrement annotations. One migration even keeps its own private helper for it. The definition should live in one shared place, so these migrations can't quietly drift apart.

In AddRecruitJobDetailsAndOnlinePublishing, two CreateTable calls inside a loop build their key columns inline. Each is t.Column<int> named lookup + "Code" or table + "Code", nullable false, with Annotation("SqlServer:Identity", "1, 1") and Annotation("Sqlite:Autoincrement", true). AddRatingAnswerToQuestionTemplateSurvey repeats the same chain. AddInterviewResultFields has a private Identity(ColumnsBuilder) helper that does the same thing without a name. AddRecruitJobAndRelatedTables already has a private Identity(ColumnsBuilder, string name = null) that covers both the named and unnamed cases.

I'll make that existing helper internal and call AddRecruitJobAndRelatedTables.Identity(t, name) from these migrations. I'll drop the private copy in AddInterviewResultFields along with its now-unused Operations usings. This is better than writing a new shared utility, because the helper already has the right signature. Its optional name parameter matters here, since these keys are named explicitly while other columns take the property name.

The generated schema must stay the same: same column names, int type, non-nullable, and both annotations. A test should compare the Up operations for these tables before and after the change and confirm they match. Any other migration that inlines the same chain probably needs a look too.